The scene setup for the global audio manager assigns each sound clip one by one, in thirteen nearly identical lines. Every new sound on AudioManager means remembering to add another assignment here, and a forgotten one leaves that clip unset. The setup should fill in every clip on the manager automatically, named after its field.

Right now the GLOBAL_AUDIO_MANAGER setup creates an AudioManager and then sets sound_win, sound_lose, sound_swipe and the rest by hand. Each one gets a new AudioClip whose name is the field name minus the "sound_" prefix. That pattern is fully regular, so the list is just duplication. It also drifts out of sync whenever a field is added to AudioManager. I'll reflect over typeof(AudioManager).GetFields(), keep the fields whose FieldType is AudioClip, and set each to a new AudioClip named with "sound_" stripped.

Caveats: GetFields() with no flags returns only public instance and static fields. Private or serialized-private clips would be skipped, which probably matches the current public ones but still needs a check. Replace strips "sound_" anywhere in the name, not only at the start, which is harmless for the current names. Where needs System.Linq to be imported in this file. A test should check that every AudioClip field on the manager ends up non-null, and named after its field without the prefix.